When a wall on a level has a non-None insulation material, each update adds another cavity filler and keeps the old ones. Fillers pile up as duplicates. The wall should end up with exactly one filler for its current insulation, so the model and its outputs stay correct.

In the block that runs when ContainingLevel is not null, the None branch iterates WallCavityFillerEntities and calls RemoveEntity on each. The else branch only creates a new WallCavityFiller and calls AddEntity. The comment even says a new filler is added on every call and the existing ones stay. Each recalculation therefore adds one more filler, and a wall with insulation collects stale fillers. I'll fix it by clearing the existing fillers first in the else branch, using the same loop the None branch uses, and then adding the single new one. I'll also update the comment to say fillers are replaced. Reusing and updating an existing filler might also work, but removing and re-adding follows the pattern already in use and keeps both branches alike.

One thing I still need to check is whether RemoveEntity changes WallCavityFillerEntities while the foreach is running over it. If it does, both branches have the same problem, so I'll look at how that collection is built. A test should call the update several times with insulation set and assert that there is exactly one filler each time. It should then switch the insulation to None and assert there are zero.